Nothing checks that, after a player sits on My Page for three minutes, the secretary's idle voice plays and the waiting-voice achievement is reported to the server exactly once. Without that check, a duplicate report or a missing one would go unnoticed. A regression test should pin this down.

The existing tests log into My Page with LoginToMypage and drive the game through FrameLoop, and the fake Server records each request by Command. The idle voice is meant to fire after about three minutes. Nothing covers it, so the "Achievement.on_waiting_voice" request could be sent twice, or never sent, and no test would fail. I want to stay on My Page past the three-minute mark and then assert that exactly one such request appears. Assert.Single with a predicate gives me exactly-once, which a simple Contains check would not.

Three minutes of game time is slow at the normal test speed of 8. I will raise FrameLoop.Speed to 16 and run until Time.time passes start plus 190 seconds. The extra 10 seconds gives margin past 180, and the 400 cap keeps a hang bounded. Afterwards I will reset the speed to 8, presumably the default, so later tests in the class are not affected. No production code needs to change for this.